A migration with inline dependencies turned on stops the whole load if its script has no quoted "{...}" placeholder, and nothing explains why. Such a script should load as it is and pass verification cleanly. Otherwise a harmless migration quietly breaks the project load.

At present, when migration.InlineDependencies is true, the loader passes rawScriptText to _tryAdaptScriptTextForInlineDependencies. When the regex for quoted "{...}" finds no match, that method sets adaptedScriptText to null and returns false without logging anything. The caller then treats false as "already logged" and returns, which ends the load with no error recorded. A script written before any placeholder is added is legitimate, so the missing-placeholder case should not count as a failure. I could special-case it in the caller, but the cleanest fix is for the method itself to return true and hand back the text unchanged when there are no matches. The two comments that describe the old behaviour need updating to match.

The test loads an "InlineProject" fixture through DatabaseProjectMigrationLoader.LoadMigrationsIntoProject and runs VerifyService.VerifyProjectScripts with no extra files. It then asserts that there are no errors and that the single migration ends up with a non-null MigrationScript. That last check is what catches the silent early return.